The roof and elevation code converts stored short height values to metres, and decides whether a cell is tall enough to count as roof, using constants borrowed from RoofSeamJoin: LocalMaxGradientDiff as the metres-per-unit factor and FitRmsFactor as the minimum roof height. These are seam-fitting tuning knobs that only happen to hold usable numbers today. If anyone retunes seam joining, elevations and roof flags silently change. Height decoding and the roof-height threshold should rest on values that actually mean "height unit" and "minimum roof height", so behaviour stays stable and the code reads correctly.

Today, wherever a height sample is turned into an elevation, the code computes sheet.ElevationBase plus the stored short times RoofSeamJoin.LocalMaxGradientDiff, or just LocalMaxGradientDiff inside the RoofSeamJoin residual loop. The roof test compares a value times that same factor against RoofSeamJoin.FitRmsFactor. This happens in grid building, where Elevation and the Roof bit are set, in the neighbour-claim pass that checks against the plane c0/a0/b0 within tolerance + Slack, and in the plane-difference calculation. So two seam-join constants are doing two jobs: height scale and roof cutoff. Those are two different meanings tied to constants named for something else. That is fragile, because tuning seam joins would distort decoded heights.

I plan to use HeightTable.UnitM as the scale for stored heights and HeightTable.RoofMinHeightM as the roof cutoff everywhere these conversions happen. I would also look for other uses of LocalMaxGradientDiff or FitRmsFactor that really mean unit or roof height. Keeping the seam-join names and only adding comments would leave the coupling in place. Moving the numbers into HeightTable puts them next to whatever encodes the heights, which is where they belong. I still need to check that HeightTable exposes these two values and that they equal today's numbers. If they do, the change is behaviour-neutral. If they differ, elevations and roof flags shift, and the seam-join constants may need retuning separately.

The short.MinValue sentinel checks stay as they are, and NaN elevation still blocks the Roof bit. Faces with face >= 0 still bypass the height threshold. A test should decode a known short into the expected metres and check the roof flag just below and at RoofMinHeightM, since the comparison is >=. It should also confirm that neighbour claiming and the plane residuals are unchanged for a fixed fixture.